FillShape's fill anchor now takes the charting library's own point type instead of the rendering-definitions point. The chart title's background fill call still passes the old type, so it no longer fits. The title fill must keep working, with its gradient anchored at the centre (0.5, 0.5) as before.

When the title is drawn, the code optionally sets a clip rect to graphArea. It then calls FillShape with a centre anchor built as a RenderingDefinitions.PointFloat(0.5f, 0.5f), along with the title's fill, angle and border settings. FillShape's anchor parameter now expects the ElvaRo.WPF.Charting point type. The other call sites are being moved over by calling ToChartType() on anchors they already hold, such as annotation.m_pnRenderFillAnchor and the box point.

Here the anchor is a constant I build in place. Building it directly as ElvaRo.WPF.Charting.PointFloat(0.5f, 0.5f) is simpler than building the old type and then converting it. The shadowPosition a few lines below stays a RenderingDefinitions point, because it feeds the renderer rather than FillShape, so I leave it alone. Any FillShape or RenderBorderedFill call I have not yet switched over still needs a look. A test should check that the build passes. It should also check that a rotated title with a gradient fill and border renders the same as before, still anchored at the centre.